The sync client code has picked up small readability problems that make it harder to maintain. Status getters build their display text in a variable called `time`, though it holds the whole status line. `GetMetaData` threads a needless `found` flag through both exits. The pull-response handling checks the encryption type against a bare `0`, not the named "no encryption" value. Neighbouring request classes carry similar leftovers. Please tidy this so the code reads as what it does. The status text, the metadata lookup results and the decryption decisions must stay exactly as they are now.

Right now the push and pull status getters build a string such as the formatted `HH:mm:ss` time plus `LastPushHTTPStatus`, or the same with " ERROR: " in between when the last request failed. The push getter also appends " (push pending...)" when `_cache` exists and has `PushPending` set. The local holding all this is called `time`, which misleads anyone reading the pending-suffix branch. I'll rename it `status` in both getters. The format strings, the success/error split and the null check on `_cache` stay as they are.

`GetMetaData` sets `found = true` up front, returns it on a hit, then sets it to false before returning on a miss. The flag carries no information, so the two exits can return `true` and `false` directly. The upper-casing of `item` and the fallback to `IDS_PAGE_METADATA_WHENUPDATED` for null or empty input stay the same. So does setting `data` to null on a miss.

The response parsing reads `encryption_type_used` as an int and compares it with literal `0` to decide whether to look up `encryption_key_used` in `Folder.Keys`. I'd rather compare against the enum member `NO_ENCRYPTION`, cast to int, than keep a magic number. Before relying on that, I need to confirm `NO_ENCRYPTION` really has the value 0, or the branch would change meaning. I'm fully qualifying the enum as `global::ixverio.EncryptionType`, probably because a member named `EncryptionType` in this class would otherwise shadow the type name. Moving the JSON field to an enum deserialization would be a larger change with its own failure modes for unknown values, so the cast is the minimal step.

Alongside this I'm cleaning up related files. That covers Hungarian-style names like `bRetry`, a doubled `status = status =` assignment, a stray semicolon after a block, and redundant "Type:" comments. A test should show the status strings are unchanged for success, failure and pending cases. It should also check that `GetMetaData` still defaults empty keys and still returns false with null data for unknown keys. Finally, a response with encryption type 0 should still skip the key lookup.